With a blank start date, the sales detail workbook (売上明細一覧表) and the payment detail workbook (入金明細一覧表) should cover everything up to the end date. That means each yearly sales file is read exactly once, followed by the current file. Lines must not be missing or duplicated, and the folder must not fill up with stray UriDen files. The payment workbook should also put each payment under its kind's column and end with a correct 入金合計 row. These are year-end reports customers rely on, so this behaviour needs to be pinned down with tests.

The existing tests in ReportTests drive forms through the menu and then read the resulting workbook. Neither the sales detail report (frmExcel05) nor the payment detail report (frmExcel06) is exercised with an empty start date. In that case the report has to walk back through the per-year UriDen files as well as the current UriDen.DAT. That path probably loops over candidate year codes. The risk is that it reads a year twice, skips the year file entirely, or opens and so creates files for years that do not exist. I want tests that fix the intended behaviour before I touch that logic.

For the sales report I reuse SaveBillingData, which already writes customer 0001 (東京商事) and current-file lines. I add one older line in UriDen.024 dated 2024-03-10. After entering customer range 0001–0001, I press Down on txtInput2 to leave the start date blank and enter 241031 as the end date. Rows 5 to 9 should then show the year-file line first, then the two current lines, then a 売上合計 of 2900, and then an empty row. The empty row proves nothing is read a second time. I also assert that the number of UriDen.* files stays below 40. That is a loose bound, but it catches a loop that creates an empty file for every year code it probes, which a row check alone would miss.

For the payment report I build the data by hand rather than through SaveBillingData. I want exactly two payment kinds in NKubun.dat, 現金 in record 1 and 振込 in record 2, so the column layout is predictable. The year file gets a 300 cash payment via kind -1. The current file holds a 999 sale of 商品A and a 1200 transfer via kind -2. The sale line is an edge case: it must not appear in the payment report or in its totals.

The expected sheet, read across columns A–F and O, has the header row, one row per payment with its amount under the matching kind column, and a total row. The total row is 1500 overall, 300 under 現金, 1200 under 振込 and 0 under その他. The explicit 0 matters, because a blank there would mean the other-kind total is never written. Reading column O alongside A–F checks that the その他 column really sits at O.

Both tests go through F3 to produce the workbook, close the opened Excel window, and leave with F1, matching the existing pattern. No production names need to change for the tests. If either test fails, the year-file iteration in the two forms is the first place I would look. I would also check whether the carried-over range logic they probably share with other reports needs the same fix.